In the printer-name mapping grid of the server data migrator, choosing a new macro printer name for a row can read and write the wrong printer entry. This happens once the grid is sorted or otherwise shown in a different order from the underlying table. The picker should always open with the name of the row that was clicked, and it should save OK results to that same entry. The printer selection dialog should also be disposed properly after use.

Right now the handler uses e.RowIndex, which is the grid row index, as an index straight into _printerNameList.Rows. It uses it both to seed SelectPrinterForm with the current NewMacroPrinterName and to write back SelectedPrinter on OK. That only works while grid order matches table order. If the user sorts a column, or the grid sits on a filtered or sorted view, the index points at a different DataRow. The dialog then shows someone else's name and overwrites someone else's mapping. The form is also never disposed.

I'll resolve the DataRow from the grid row's DataBoundItem, cast to DataRowView and take .Row, and use that for both the read and the write. This assumes the grid is bound to a DataView of _printerNameList, which is probably the case but is worth checking. Mapping indices by hand through a view would be more fragile. I'll wrap the form in a using block. The cancel path stays as it is: only DialogResult.OK writes, and Refresh still runs afterwards. A test should sort the grid, pick a printer for a row, and assert that only the matching DataRow changes.